The bar-filling code in GameUI carries redundant casts. It casts both the numerator and the denominator to float when one cast is enough. It should read cleaner while the substance, DNA and fusion bars fill exactly as they do now, matching the same cleanup elsewhere in the project.

In Update, GameUI sets four Image fill amounts: two substance bars, the DNA bar and the shared fusion bar. Each one divides a current value by a maximum, and both operands are cast to float. Once the left operand is a float, C# promotes the right operand to float anyway. The second cast adds noise and changes no result. I drop only the denominator cast. The numerator cast has to stay, because if these fields are integers, as the casts suggest, removing it would bring back integer division and every bar would snap to 0 or 1. A zero maximum still gives infinity or NaN just as it does now, so that behaviour does not change.

The same tidy-up applies to Laboratory's fusionBar lines, and the related cleanups are the boolean ternary in Laborant, the Vector3.one scale in AutoStretchSprite and the as-casts on Instantiate. A check would confirm that a bar at half of its maximum still shows 0.5 fill and does not round to zero.